The HMRC gateway submit and poll addresses are always taken from hard-coded defaults, even when the config file carries keys for them. Users who need a different gateway, such as a test endpoint, cannot point the program there. When those keys are present in the config, their values should be used.

Today, Common picks _HMRCSubmitPath and _HMRCCheckPath from fixed URLs, with an If branch choosing between defaults, and then walks the appSettings nodes. The keys named by strSectionXmlKeyValue and strSectionXmlDescKeyValue are never allowed to replace those defaults. I want a present key to win. So, after the defaults are set, I look up add[@key=...]/@value under nodeAppSettingsStartupPath. With the null-conditional and the two-argument If, a missing node leaves the default alone instead of throwing. One edge case: a key that is present but has an empty value would set the path to an empty string. It is probably worth deciding whether that should fall back to the default. The key text is concatenated straight into the XPath, so a key containing a quote would break the query.

frmDataLocation sets the same paths on its own, so it needs the matching override using _hmrcconfig and _hmrcstatusconfig. Otherwise the behaviour depends on which path runs. I also write out System.Security.Cryptography in OneWayEncrypt. The unqualified Security.Cryptography name probably resolves ambiguously once new namespaces exist, and the fully qualified form is unambiguous. Tests should check three cases: a config with both keys uses their values, a config without them keeps the defaults, and a config with only one key overrides just that path.